In the Studio, localized texts such as a user step's exit text can hold expressions in each language, but those expressions are not checked for errors anywhere. A broken expression in any language should be reported at design time, not left to fail when the workflow runs.

The extension class for DesignerLocalizedString can turn a value into a LocalizedTemplateString and can tell whether all texts are blank. Nothing validates the expressions inside each language's text against a variable space, so callers such as the exit or step editors have no single call to check a multilingual text. I will add an async extension method that parses every non-empty text with TemplateString.Parse and runs CheckExpressionsForStringOutput against the given IVariableSpace, with an optional VariableUsage scope. The check treats the result as text output, since these strings are displayed. I let the first failure throw instead of collecting errors, which matches how the single-string check probably reports problems.

Edge cases are a null value, a null Strings list, and empty texts. All of these must be skipped without error. Call sites in the editors still need a look so they use this check. Tests should show that a bad expression in a non-default language throws, and that null or empty values pass.